The rich-text tests check only one case: colour, link and line-break markup turning into laid-out lines. Two behaviours that players notice have no test. The first is that an emoticon in a chat line should show at the size its sprite widget is set to. The second is that removing a piece of rich text should take it out of its line and shrink that line's width. If either breaks, chat looks wrong and nothing catches it. I want tests for both. They should use the full chat flow where that matters, so a regression in either behaviour fails the suite.

The test class has a single fact. Inline, it resets EngineStandIn, builds a GameObject holding a UIRichTextAdvanced, attaches a UILabel as labelTemp, sets the width to 400, applies a markup string and asserts on content.lines. Any new test that needs a bare rich text would repeat that setup. So I am moving it into a static NewRichText helper that returns the configured component, and the existing test will call it. Its assertions stay exactly as they are.

For the emoticon case I want the real path, not a hand-built component. I boot the server with GameBoot.Start and open the chat panel through SocialTests.OpenChatPanel. I take the RichTextCustomData under panel.richText, register "smile" as a custom name, and give the smile sprite's UIWidget a size of 40 by 20. Then I push a CHSChatNoti whose content is "hi smile" and run the engine. A chat line probably wraps its text inside nested paragraphs or columns, which means the emoticon may not sit directly in content.lines. I am adding a recursive Symbols helper for that. It flattens every line's symbols and descends into any symbol that is itself a TextContentInfo. Picking the emoticon with OfType of CustomSymbolInfo and Single also checks that "smile" becomes exactly one custom symbol. The test then pins the info text to "smile" and the width and height to 40 and 20, so the emoticon cannot pick up a size from the label or the line. I deliberately chose width and height that differ, so a swapped or square-forced size fails.

For removal I apply two separate strings to one rich text: a 100 by 30 block and a 120 by 30 block. I keep both returned TextContentInfo values, and I assert with Single that they share one line. After RemoveTextContentInfo on the first, the line's symbols should be exactly the kept piece. The line's width should equal kept.borderWidth plus line.spaceX. I hold onto the line object from before the removal on purpose. That way the test checks that the existing line is updated in place rather than swapped for a rebuilt one. The expected width probably reflects how spacing is counted per piece, and I still need to confirm that against the layout code before I trust the formula.

The new usings are needed for these tests: System.Collections.Generic for the IEnumerable helper, and SDO for CHSChatNoti and ChatType. No production code changes here. If either test fails, it points to a real layout defect to fix separately.